The file-search tool's constructor and status-label update get their text through helper classes with unreadable names, and the constructor also makes an opaque static call whose purpose is unclear. I want string lookups to go through one readable, project-wide accessor, with the unexplained call gone, so the tool stays easy to read and maintain. The text users see must not change.

Right now the `Lord` constructor in Spirit.Funcs.FilesSearching first calls `wjLwxB3UNpqdCWnAUn.xiCY6VwzN0RER()`. It then fetches string 6248 through `eyjCdIC5CsYSoP97cC.yqDDh6Tffr` and uses it for ButtonText, MenuItemText and ImageKey, and fetches string 19100 for ShortCut. The dialog callback does the same with id 14168 to build the status label suffix. Two `using` lines exist only to reach these helpers. The same pattern is repeated in the other func classes (ListImporting, AddAllFiles, FrmMain), so I'm moving them all to a single `StringTable.Get(int)` accessor together rather than wrapping the old helpers one class at a time.

The accessor has to return exactly what the old lookup returned for every id. Ids 19100 and 14168 are shared between classes, so a mismatch would show up in several places at once. I still need to confirm that nothing relied on the side effects of the removed static call, for example some one-time setup that the string lookups depended on. A test should build `Lord` and check that the three text properties are equal to each other and to the expected label, check ShortCut, and check the status text after the count.